The naming in EventProxyKey is inconsistent. Its fields and constructor parameters say "discriminatory type" and "discriminatory element", while the concept is a discriminator. The element is really an instance of that discriminator type. The misleading names make the key harder to read and maintain. The struct, its constructor parameters and its doc comment should use clear, consistent discriminator terminology. Behavior must not change.

EventProxyKey holds an event topic, an optional discriminator type, an optional discriminator object, and the handler target and method. The three-argument-plus-type constructor chains to the full constructor and passes null for the object. The names _discriminatoryType, _discriminatoryElement and the matching parameters use the adjective "discriminatory" where the noun "discriminator" is meant. "Element" also hides the fact that the value is an instance that gets filtered on. I'm renaming them to _discriminatorType and _discriminatorInstance, with the parameters to match. I'm also updating the summary comment, which now says the discriminator instance stays null.

This is purely a rename. The constructor bodies assign the same values, and the chained call still passes null in the same position. Parameter names are part of the public constructor signature, though, so I still need to check whether any callers use named arguments like discriminatoryType:. The struct is internal, so the search stays inside the assembly. The rest of the struct probably reads the old field names too, for example in equality or hashing, and those references have to be updated together. The compiler will flag any I miss. Existing tests on key equality and lookup should keep passing unchanged. No new behavior needs testing.